Several local variables in the save-game data class have names that say the opposite of, or something different from, what they hold. The flag in chapter activation is named as if it means "found", yet it is true when no matching chapter exists. The per-colour totem count and the total totem count are named like loop indexes. Readers have to lean on comments to follow the logic, which makes mistakes likely when the achievement or chapter code is edited. The names should state what the values mean. Behaviour, saved data and logged output must not change.

When a chapter becomes active, the code walks `chapterDatas` looking for an entry whose `ChapterNum` equals `cData.ChapterID`. It uses a bool called `found` that starts as true and is set to false on a match. If it is still true after the loop, a new `ChapterData` is appended. In the totem code, the colour is taken from the second `;` field. Totems of that colour in the active chapter are counted into `i`, and `i` is compared against the four `CHAPTER_ALL_*_SOULS` totals in `TotemsCountPerChapter[Chapter]` to award achievements. `i` is also logged. `GetTotaltotems` adds up every entry of `TotemsTaken` across all chapters into a variable called `index` and returns it.

None of these names fit their meaning. `found` is inverted: the comment above it has to explain that it stays true only when nothing matches, and `if (found)` then reads as "append when found". `i` looks like a loop counter, but it is really a count of one colour and is used in four comparisons and a log line. `index` in `GetTotaltotems` suggests a position, but it is a running total. The comments already work around these names, which shows the names are the problem.

I considered keeping the name `found` and flipping its meaning: start it false, set it true on a match, and append under `if (!found)`. That is arguably more natural, but it changes the initial value, the assignment and the condition at once. A plain rename to `notFound` keeps every boolean value exactly as it is, so there is nothing to get wrong. I also considered collapsing the nested loops in `GetTotaltotems` into a sum of list counts, but that is a change in how the result is computed and not just what it is called, so I keep the loops and only rename the accumulator to `total`. The count becomes `colourCount`.

The rename leaves every existing behaviour exactly as it was. Repeated `ChapterNum` values still resolve to the last match. Duplicate totem strings still each add to the count. The achievement fires only on an exact equality. A totem string without a `;` still fails at the split as the comment warns. I keep the related comments accurate to that behaviour and do not alter any of it here.

Besides the declarations and assignments, I also need to update the comment describing the flag, the worked example in the counting comment (it should now say `colourCount = 3`), all four `case` comparisons, and the `Debug.Log` argument. Missing one comparison would not compile, so the compiler catches that. All three are locals, so nothing outside their methods refers to them. Still, I should check that `notFound`, `colourCount` and `total` do not shadow a field or property of the class, because shadowing would compile silently and could mislead later readers.

Tests should show that nothing moved. Activating a chapter whose ID is absent appends exactly one entry. Activating one that is present adds nothing and sets `ActiveChapterIndex` to the last matching position. Adding the final Gold totem of a chapter, when the count equals `CHAPTER_ALL_GOLDEN_SOULS`, triggers `CHAPTER{n}_ALL_GOLDEN_SOULS`, and one short of that does not. The same should hold for the other colours. `GetTotaltotems` should return the sum across chapters with duplicates counted.